Two bugs in the USB device setup code. When the driver file list matches the expected name, filling the driver array fails or puts the wrong entries in it. Also, the iTunes common file points at the Windows profiles directory instead of the mobile device DLL, so later lookups of that file go wrong.

When `files` has at least two entries and the first one's name matches `mFileName` (compared without case), the code calls `files.CopyTo(driverArray, 0)` and then `files.CopyTo(driverArray, 1)`. Each call copies the whole `files` array, and the second one starts at offset 1. That throws unless `driverArray` has room for `files.Length + 1` elements. Even when it fits, slot 0 keeps `files[0]` and everything after it shifts by one. The intent is plainly to put `files[0]` and `files[1]` into the first two slots, so I assign those two directly. `driverArray` is probably sized for two. The `files.Length >= 2` guard already makes both indexes valid.

In the initialisation, `iTunesCommonFile` is built from the ProfileList `ProfilesDirectory` registry value. That is a user-profiles folder, not a file, and it has nothing to do with Apple Mobile Device Support. The file should be the mobile device DLL inside `iTunesFile`. So I resolve `iTunesFile` first and combine its `FullName` with `iTunesMobileDeviceDll`. If the InstallDir value is missing, `iTunesFile` falls back to `Environment.CurrentDirectory`, and the DLL path follows from that. Tests should check that both driver slots hold the first two files, and that `iTunesCommonFile` ends in the DLL name under the install directory.